Deleting a chat attachment reports an error even when the server answers 200 and the file is moved to trash. A successful delete should come back with Data true and no error. Without that, callers show failures for deletes that actually succeeded.

In the delete-attachment method of the cloud service, a 200 response sets result.Data to true and logs the analytics event. Then the code calls ParseDeleteChatAttachmentResponseAsync unconditionally, for every status. For a 200, that status switch falls into its default branch, which parses the body as an error and sets HasError while Data stays true. So callers get a contradictory result. The fix is to run the status parser only when the response is not a 200. I make that call the else branch of the success check. I don't try to teach the switch to recognise 200, because the success handling is already complete above it. A second 200 path would duplicate the analytics call. A null or non-OK response still goes to the parser unchanged.

The test should stub the server with a 200 and a small JSON message. It should assert that the request hit /nms/meeting/trash, that Data is true and that HasError is false. The HasError assertion is the one that would have caught this bug.